A null check runs on every [AutoLink] field, even a private one that never appears in the inspector. When `GetComponent` finds nothing, the object logs an error that no one can fix from the inspector. Validation should cover only inspector-visible fields, and [AutoLink] should go back to just filling the field.

Today `OnAwake` walks each field of each type. If a field carries `AutoLinkAttribute`, it assigns `GetComponent(field.FieldType)` to it. It then calls `CheckField` whenever the field is either auto-linked or inspector-visible, meaning public or `[SerializeField]` and not `[HideInInspector]`. So a private auto-linked field whose component is absent raises a null error unless it has `[CanBeNull]`. I want that "or" gone: the inspector condition alone should decide whether `CheckField` runs, and the summary comment must drop the mention of [AutoLink] fields being checked. With the local flags gone, I can inline both conditions. I could instead keep the check and ask people to mark such fields `[CanBeNull]`, but that puts noise on every optional link.

One edge case matters. A field that is both `[AutoLink]` and public or serialized still counts as an inspector field, so it stays checked after the link is filled. The `GetComponent` assignment itself does not change. A test should pin down three things: a private [AutoLink] field with no matching component logs nothing, a serialized null field without `[CanBeNull]` still logs, and auto-linked fields still receive their component.